On the test-analytics sample screen, the resource-event button logs "Error event sent" on success, which is misleading. The business-event button puts the placeholder receipt into the screen slot and leaves the receipt empty. Testers need accurate log lines and a correctly formed business event.

The resource sample builds a ResourceEvent and, when SendEvent returns true, logs "Error event sent", which looks like a copy-paste slip. The log should say "Resource event sent". In the business sample, the comment says a null screen and signature are passed through. But the call passes "RECEPIT_WHATEVER" in the fifth position and null in the sixth and seventh. Elsewhere BusinessEvent is built as item type, item id, amount, currency, screen, receipt, signature. So today the receipt placeholder lands in the screen slot and the receipt itself is null. The screen probably ends up in what GameAnalytics reports, so a bogus cart value would show there.

The fix is to swap the two arguments: null for the screen, the placeholder as the receipt, null for the signature. That matches the comment. I don't want to change the comment to match the old call, because the comment describes the intended shape. I'll leave the misspelled placeholder as it is. A test driving the sample buttons should check that the resource log message is right, that the business event has a null screen and signature, and that its receipt carries the placeholder.